When a cloud request fails, the status code we pull from the exception message is sometimes wrong. A port in the URL, such as ":443", gets read as an HTTP status. Errors then get misclassified. The real code, which sits right before its reason phrase, should be the one extracted.

StatusCodeRegex today matches any standalone three-digit number from 100 to 599 bounded by word boundaries. HttpClient exception messages often include the request URI, and a port like 443 satisfies that pattern. Whichever number comes first wins, so a message like "https://host:443/... 404 (Not Found)" yields 443. That code then feeds whatever decides how to treat the failure. I could pick the last match instead, or strip URIs first, but both are fragile. The status in these messages is always followed by a space and the reason phrase in parentheses, so I'll anchor on "NNN (". That keeps the single compiled regex and the capture group, so the extraction method should be able to keep reading group 1 as it does now, though I should confirm that.

The edge case is a message that carries a bare code with no parenthesised phrase. It will no longer yield a code, which is probably acceptable, but the callers' fallback path deserves a look. A test should feed a message containing both a port and "404 (Not Found)" and assert that 404 comes out.